The constructor of MimenixDobokuXMLDesignDocumentsFormEntity takes two parameters with singular names, treeGridPage and individualUnitPriceGridPage. Each of them holds many pages, and each fills a plural property, TreeGridPages or IndividualUnitPriceGridPages. Every other parameter already matches its plural property. The mismatch makes the signature misleading, and the summary comment has to explain it away. The two parameters should be named like their properties, and the documentation should be updated to match, so that the constructor reads consistently. Nothing about what the entity stores or how it behaves should change.

The constructor stores each IEnumerable<XElement> argument directly in a property. It does not copy the sequence, which is why the summary warns that a deferred LINQ query is rerun on every later Any() or enumeration. Eight of the ten parameters share the name of their property in camel case. The two exceptions are treeGridPage and individualUnitPriceGridPage. They are singular, yet they are assigned to TreeGridPages and IndividualUnitPriceGridPages, and the summary currently spends a sentence pointing out that gap. The cleanest fix is to rename both parameters to treeGridPages and individualUnitPriceGridPages. I would keep the property names and not bend them toward the parameters, because the properties are the public face and already follow the plural pattern of their neighbours.

The rename touches the signature, the two assignments and the summary sentence, which should now just name the plural parameters. The sentence about no copying and deferred re-enumeration stays as it is, because behaviour does not change. Parameter order and types stay the same, so positional callers keep compiling. A caller using named arguments, such as treeGridPage:, would break, so I still need to search for the constructor's call sites. This fits the rest of the current work, where parameters like leftPosition in GetAbsoluteCoordinates become l, t, r and b to match the attribute names they filter on.

A test can be small. Build the entity with distinct sequences, including the two renamed ones passed as named arguments, then assert that TreeGridPages and IndividualUnitPriceGridPages return the same instances that were passed in. That pins down both the new names and the no-copy storage the summary describes.